The level test classes for Lv1, Lv3, Lv5 and Lv6/7 each write placeholder PNGs into the build's StreamingAssets folder before opening popups, then delete them on dispose. The tests therefore depend on, and change, files on disk next to the test binaries. A crashed run can leave stray art behind, and parallel classes can race on the same paths. I want popup tests to get the art they need without touching the build output, and without each class repeating its own copy of that setup.

Right now each of these classes implements System.IDisposable. Its Art helper builds a path under AppContext.BaseDirectory/StreamingAssets for every requested file. If no file is there, it creates the directory, writes a 4×4 Texture2D encoded as PNG, and records the path in m_art. Dispose deletes the recorded files and then calls the base Dispose. The comment explains why this exists: a popup's own loader stores only files that actually load, so the art has to exist. In Lv1 this runs before preLoadTextures is set from Assets(art). In Lv3, Lv5 and Lv7 it runs before the popup prefab is built.

I want to drop Art, m_art and the IDisposable override from all four classes and let GameTest alone decide what the popup loaders see. That probably means the shared frame already answers streaming-texture loads for these paths, and I still need to check it does so for every path these popups request. The alternative is to move the file-writing helper up into GameTest. That would only centralise the disk mutation and keep the leftover-file and race problems.

Lv5 and Lv67 also carry a private Template helper, which registers a prefab before its scripts are added so they wake only in the copy. I plan to replace it with the shared Prefab, as Lv1 and Lv3 already do. Before I do, I need to confirm that Prefab has the same register-then-build order. The tests to re-run are the ones that open popups: the Lv1 hair popup, the Lv3 eye and necklace popups, the Lv5 bag popup and the Lv7 select popup. They should still find their textures, and afterwards nothing should be left under StreamingAssets.